Every test method in the board suite carries a "J" number at the front of its name, such as J3, J4 and so on up to J17. The same holds across the start, dialog and service suites, up to J33. These numbers say nothing about what a test checks. They tie the names to an outside numbering that readers don't have, and they are already inconsistent: two service tests share J33. Test names should just describe the behaviour in plain words. That way runner output and failure reports read on their own, and adding or moving a test never forces a renumbering.

Right now each [Fact] in BoardTests starts with a job number before the descriptive part of the name: J3FirstDealIsPresetZeroAndNewGameDealsTheNextPreset, J4ReplayDealsTheSameLayoutAgain, and so on through J17LeftHandModeMirrorsTheBoardAndTheStickButton. The rest of each name already says what the test checks, like drawing one or three from the stock, dragging runs, undo with its reveal and score, auto-hint after ten seconds, the wing box at two minutes, and left-hand mirroring. So the prefix adds nothing a reader can use. The numbering also carries an ordering meaning that xUnit does not respect anyway, since test order there is not tied to method names.

The prefix is a problem for two reasons. It points to a numbered list the reader has to go find, and it has already gone wrong: the service suite uses J33 for both the spline walker theory and the components test. Renumbering to fix that would just move the problem to the next insert. Dropping the numbers removes the whole class of collisions.

I'll strip only the leading J-number from each method name and leave the descriptive remainder exactly as it is. Rewording the descriptions would mix two changes and make the rename harder to check. The bodies don't change, so calls like Board.Deal, Board.Act and Play.Look and all the assertions stay identical. Behaviour is untouched, and only the reported test names differ.

This can't be done in the board file alone. StartTests has J1 and J2, DialogTests has J18 through J27, and ServiceTests has J28 through J33. All of them get the same treatment so no numbered names are left over. Once the prefixes go, the two J33 methods become SplineWalkerGoesOnceLoopsOrPingPongsAlongTheGameSpline and ComponentsDecorateColourCountDownFollowFillGreyOutAndParse. Those are distinct, so the duplicate simply disappears. The doc comment on BoardRuleTests talks about "the board jobs", which is the same vocabulary. I'll reword it to "the board play" so the idea of numbered jobs doesn't linger there.

A few edge cases need care. Stripping a prefix could make two names in one class collide. I need to confirm within each class that every stripped name is still unique, which it looks to be. The theory in ServiceTests keeps its InlineData rows and parameters as they are. Anything outside these files that refers to a test by its old name would break: CI filters, run scripts, docs, or saved result baselines. I should search the project for the J-prefixed names and update any hits. The rename itself won't flag those, because a filter that matches nothing often passes silently. Helper names like Board.Solve or Board.ReplayInVegas are not tests and stay as they are.

No new test is needed, since this is a pure rename. The check is that the suites build and report the same number of tests as before, including all three InlineData cases of the spline theory. Every test should keep its pass or fail state, and the runner listing should show no method name starting with J followed by a digit. If a filtered CI run exists, it should still select the tests it selected before.